The PAT-10 tester cannot take a firmware upgrade, cannot have its measurement memory cleared, and cannot have its stored measurement pages read back. Today only the PAT-86 code can build the erase/boot, page-send and CRC-complete orders and the clear-memory order. The PAT-10 needs the same upgrade and clear-memory operations, using the same wire format, plus a way to read one measurement-memory page by bank and cell. Without this, PAT-10 units in the field cannot be updated or serviced from the application.

Right now the PAT-86 frame builder holds the upgrade frames: a one-byte 'e' order for erase and entering boot mode, an 'l' order carrying a little-endian page number and a page that must be exactly 256 bytes, a 'Z' order carrying a little-endian CRC, and the virtual 'K','8' clear-memory frame. The PAT-10 builder has none of these, so its communication class has nothing to call. I'll move these four builders into PAT10FrameBuilder unchanged and delete them from the PAT-86 builder. Duplicating them would let the two copies drift apart. This only works if the PAT-86 builder derives from the PAT-10 one, which I still need to confirm. Otherwise PAT-86 callers stop compiling. I also need to check that nothing else in PAT-86 depended on them. One PAT-86 frame reuses the 'l' byte and must stay as it is. I'll also add a read-measure-page frame, order 77 followed by bank and cell.

On the PAT-10 communication side, each upgrade call and ClearMemory expects a 3-byte answer and checks the confirmation. The erase call checks against the PAT-86 success code. Tests should pin the exact bytes before framing, including the 256-byte page check that throws ArgumentOutOfRangeException, the low byte of page number and CRC coming first, and that PAT-86 still produces identical frames.